BillOfLading validation keeps its result in static fields, so one result is shared across all threads. When documents are validated concurrently, one thread's outcome or error message can overwrite another's and be returned to the wrong caller. Each thread's validation should report only its own document's result, as the other SimpleUBL document classes should too.

Right now BillOfLading keeps `isValid` and `validationError` as plain static fields. The validation routine sets `isValid = true` and reads the whole document through the validating reader. The static `MyValidationEventHandler` clears the flag and writes the message. Because that state is process-wide, a second thread that validates at the same moment can reset the flag, or overwrite the message, between another thread's read loop and its check. The handler has to stay static because it is attached as a delegate, so per-instance fields are not a simple fit. A lock around the whole validation would work but would serialise every validation. Marking both fields `[System.ThreadStatic]` gives each thread its own copy while leaving the handler and the call sites unchanged.

One edge case is the initialisers `= ""` and `= true`. A thread-static initialiser runs only on the thread that triggers static initialisation, so on other threads the fields start at null and false. That should be harmless, because `isValid` is reset before each read and `validationError` is only read when `isValid` is false, which means the handler has already written it. The same fix belongs in the other document classes' copies of these fields, and their comments describing shared static state need updating. A test should validate a valid and an invalid document in parallel on separate threads and check that each gets its own result.